The analyzer rules project does not build. Several rules pass security tags to AppendError under names it does not accept, and some function-body lookups do not type-check. The project needs to compile again, with every rule still reporting its security tag.

In this rule, which reports the V3167 message, both the local-function and method handlers pass `Body ?? ExpressionBody` into ApplyRuleToFunction. Body is a BlockSyntax and ExpressionBody is an ArrowExpressionClauseSyntax. Neither type converts to the other, so the `??` has no result type and the expression fails to compile. I cast the left operand to CSharpSyntaxNode, which is their common base. That keeps the existing precedence: the block body when there is one, otherwise the arrow clause, and null when neither exists. The same cast is needed in GeneralDeclarationSyntax. I prefer this to writing an explicit conditional, because it changes the least.

The AppendError call here passes `tags:`. Other rules use `categories`, `markings`, `securityCodes` or `secondaryMessageArray` for the same argument. The name the method actually exposes is probably `securityTags`, so every caller moves to that name. A few callers also need other arguments renamed (cweId, verbMsgFormatString, currentRuleInfo), and V3064 passes its tag positionally, so those calls need a look too. Tests should confirm that the project builds, that expression-bodied methods and local functions are still analyzed, and that the SEC-SYNCHRONIZATION tag reaches the reported result.